The code that carries a permit extension from the long-term parking list into the add-new screen is harder to read than it should be. The public property holding the registration number is misspelled as `registrationNumberForPermitExtendin`, while its sibling properties are spelled correctly. Around it, the add-new screen and the main view model keep redundant local copies and unused result variables. I want the property name fixed everywhere it is used and the surrounding code tidied, with no change in behaviour. Extending a permit should still prefill the registration and zone on the add-new screen.

When the add-new screen is built, it takes the `LongTimeMainViewModel` it was given and copies it into a second local, `ltMainVMx`, for no reason. It then checks whether both `registrationNumberForPermitExtendin` and `selectedZoneForPermitExtending` are set. If they are, it copies them and `statusForPermitExtending` into the new model, swaps the create button text for the extension message, and clears the two fields on the main model. The price step does the same kind of thing: it copies `priceResponse` into `priceResponse1` and then uses only the copy. The ticket step stores the result of `Model.SendTicketRequest` in a `bool result` that nothing reads. On the add-new screen's model, `SendTicketRequest` returns a `bool`, but the ticket step has no use for it.

The core of the task is the misspelled property. I will rename it to `registrationNumberForPermitExtending` so it matches `selectedZoneForPermitExtending` and `statusForPermitExtending`. Since it is public, every use has to change together: the declaration on the main view model, the list screen that sets it before pushing `LongTermParkingAddNewScreen`, and the reads and the reset in the add-new screen. The project probably has no other references, but I still need to search for any binding or string lookup that a rename would silently break. While I am in the view model, I will also drop the unused `res` locals in `CancelSubscription` and `SendTicketRequest`, and return the awaited value straight from `ChangeTicketRegistration`. That last one also gets rid of the misspelled `resposne` local.

I am removing the aliases instead of just renaming them, because they add nothing. `ltMainVMx` and `ltMainModel` are the same reference, and `priceResponse1` is the same object as `priceResponse`. Using the original names directly is clearer and keeps the logic identical. The null check still needs both the registration and the zone before anything is prefilled, and both fields are still cleared afterwards. That clearing matters: opening the add-new screen normally afterwards should not pick up stale extension data.

No behaviour should change. A test should open the add-new screen with a main model whose registration and zone are set. It should check that `SelectedRegistrationLabel`, `SelectedZoneLabel`, `statusForPermitExtending` and the button text are set, and that both fields on the main model are null afterwards. A second case with either field null should leave the labels unset. On the price path, a non-success result should still show the error alert with its `infoText` and release `lockButtons`.